In the lobby, pressing Return to dismiss the task-card group also starts a game: the cards close, but a hand gets dealt and the game leaves the lobby. Return should only dismiss the cards and leave the game in the Lobby state.

The lobby scene is built in a fixed order. ShopScene.Build(m) runs early, next to the other dialog builders and before the LobbyUI and TVLobby wiring. ShopScene probably creates the task-card group and its TaskCardGroupCtrl. Component update order probably follows creation order, so TaskCardGroupCtrl handles Return first and hides the cards. TVLobby's Return guard runs after that, finds no visible task cards, and treats the key as a request to play.

I would rather not add frame delays or a "consumed" flag between the two controllers. The simpler fix is to call ShopScene.Build(m) after the TVLobby fields (mailObject, myHead, btnSetting) are assigned. TVLobby then runs first, sees the cards still up and does nothing. I'll leave a comment at the call so nobody moves it back, because this ordering is easy to break. Other shop UI that may depend on build order still needs a look. The existing shop test should keep its checks that the cards are dismissed and their path is gone. It should also assert that the GameController's curState stays GameCtrlState.Lobby, which proves no hand was dealt.